Autofill misbehaves when browser messages keep being processed while it works. If a page such as a login retry page attaches while the previous document is still being detached, the late detach strips the handlers that were just added, and the retry page's login is never captured for saving. Likewise, a click that fills a login during a hover's preview can insert the user name or password twice. Logins on retry pages should be offered for saving, and each fill should enter its text exactly once.

DetachActiveDocument closes the menu and then calls ClearElementHandler and ClearDocumentHandler. Those wait on page scripts, and while they wait, messages pump. If AttachActiveDocument runs during that window, it adds focusin and the other handlers, and the detach that is still running then removes handlers for the same keys. The new document ends up with nothing listening. That fits the retry-page case: the login posts to a page with the same form, and the save dialog never appears for the second login. SetInputValues has the same weakness, because EnterText waits while messages pump. A click arriving during a hover's preview fill starts a second fill on top of the first, and text gets inserted twice.

I would rather not make these calls synchronous or cancel the earlier work. The waits have to pump, and a late attach or click is a real request that the user expects to take effect. So I will defer instead. A Detaching flag makes AttachActiveDocument set Reattach and return. Once the clears finish, the detach runs the attach itself. A Filling flag makes SetInputValues store its latest arguments in Refill and exit. When the current fill ends, it replays the stored call. Only the last request is kept, which is what the user asked for last. On Error Resume Next means a failing step probably won't skip the line that resets Filling, though I should check that.

A test should submit a login to a retry page, cancel the first dialog, then log in again and check that a dialog offers "bob". To reuse the Enter key press, the test needs a PressEnter helper. The Instance module and InstanceAuto become Public, so programs can hand their kept logins back to the AutoList.